The object-type and parameter-type names used by the configuration code are inconsistent. One kind of object is spelled several ways: a GOT appears as both `GOT` and `GOTUnit`, and a network cable as both `NetworkCable` and `NETWORK_CABLE`. The type definitions are being moved to one naming scheme. Callers that still use the old spellings will no longer build. This file, which walks the object list to fix up network bases, cables and GOT channel links, needs to refer to the same kinds by the unified names. Its behaviour must not change. Each case must still match exactly the objects it matched before.

This code collects the IDs of network-cable objects from the object list. It then switches on each object's `ObjectType` to handle network bases, network cables and GOTs. For a GOT it reads the `SCParameterGOT` parameter and clears channel links that point at IDs that no longer exist. A later helper resolves a cable's `ObjectID1` or `ObjectID2` to a network base through `IsEqualObjectType`. All of this depends on enum member names that are being retired: `ObjectType.NetworkCable`, `ObjectType.NetworkBase`, `ObjectType.GOT` and `ParameterType.GOT`. Related code spells the same kinds differently, such as `GOTUnit` and `NETWORK_CABLE`. So the enum probably carried aliases for the same values, and the unified scheme folds them into one name each.

I am replacing each reference with its unified counterpart. `NetworkCable` becomes `ENETWORKCABLE`, `NetworkBase` becomes `ENETWORKBASE`, and `GOT` becomes `EGOTUNIT`. The parameter lookup moves to `ParameterType.EPARAMETERGOT`. I am not keeping the old names as aliases, because that would leave the split spellings in place. The risk sits in the mapping itself. `ObjectType.GOT` here and `ObjectType.GOTUnit` elsewhere both map to `EGOTUNIT`. I still need to check that the old `GOT` value really equalled the GOT-unit value. If it did not, the switch case would start matching a different set of objects. The same check applies to the cable's two old spellings. The switch also needs no duplicate case labels once names collapse, and this file has only one case per kind.

The same renaming must happen wherever these members are used: other `ConfigBase` and `BizServices` code, including `ECPUUNIT`, `EGENERALUNIT`, `EBASELESSCPUUNIT`, `ECCLINKUNIT`, `EUNIT`, `EBASEUNIT` and `NetworkType.ENONETWORKTYPE`. A successful build is the first check. Beyond that, tests should confirm that cable IDs are still collected and that a cable still resolves to its network base from either end. They should also confirm that a GOT whose channel points at a missing ID still has that link cleared to 0.